The Razor views pull in far more namespaces than they use. The shared `_ViewImports.cshtml` files, and the per-folder ones such as the Admin/Repository one, import dozens of namespaces: Libraries.Common.*, Libraries.Model.*, and most of WebClientCore.Models.Parts.* and Modals.*. Almost none of these are referenced. As a result, type names can become ambiguous across namespaces, and it is hard to see what a view actually depends on.

I want each view to import only what it uses, and `PermitPart` to resolve unambiguously to the Select2 model. All views must still compile and render exactly as before.

Today the compiled class for this view, in namespace AspNetCoreGeneratedDocument, carries a large set of using directives. They come from the view's imports: the Enums, the Html/Core/IServiceCollection extensions, Dashboards, Elements, Nav, Templates, and nearly every Models.Parts sub-namespace (Artifacts, Bots, Editors.*, MSMQ, NSB, ServiceBus, Permissions, Users, AI.Prompt, and so on).

The view itself only needs a few of them:
- Models, Panels, Modals and Parts
- Parts.Filters, Parts.Select2 and Parts.Tables

The other _ViewImports files show the same pattern. Libraries.Common.Tasks/Config/CustomMessages/Model, Libraries.Model.*, Core.NugetHelper, ErrorHandling, Authorization.Attributes, Tables.TableParams, ServiceClient.ApiClient and Configuration.Exceptions are all imported broadly and apparently used nowhere.

The practical cost is twofold. Every view compiles against a very wide name scope. More importantly, a short type name like `PermitPart` can exist in more than one imported namespace. Parts.Select2 and Parts.Permissions are both imported today, and I suspect that is where the collision risk lies, though I still need to confirm which namespaces actually declare a PermitPart. With a blanket import list, one new type in an unrelated namespace can turn a working view into an ambiguous-reference error.

My approach has two parts.

First, I prune each `_ViewImports.cshtml` and view-level @using set down to what the views in that folder actually reference. I also leave the `#line` structure of the import files intact, so later directives keep their original line numbers.

Second, for `PermitPart` I add a using alias pointing at `global::Gallerel.WebClientCore.Models.Parts.Select2.PermitPart`. I choose an alias over fully qualifying every use site because the views refer to `PermitPart` by its short name. The alias pins the resolution without touching markup, and it keeps pinning it even if another `PermitPart` namespace is imported again later.

The alternative would be to keep the wide imports and rely on qualification at each conflict. That only treats the symptom and leaves the import lists as unreliable documentation of dependencies.

The risky edge cases are the ones a compiler will not catch until a given view is built:
- **Extension methods.** Dropping Extensions.Html, Extensions.Core, Extensions.IServiceCollection or Libraries.AspNetCore.Menu removes any extension methods they supply. A view calling such a helper would fail to compile, or, worse, bind to a different overload if a similarly named one is still in scope.
- **Tag helpers.** Removing the WebClientCore.TagHelpers namespace import should not change tag helper activation, which is governed by @addTagHelper. I still want to check that no view refers to a tag helper type by name.
- **Enums.** Enum types used in switch expressions or comparisons, such as those from Models.Enums or Libraries.Model.Enums, need a check in each folder's views.
- **Nested _ViewImports.** Because these files are hierarchical, a namespace removed from the root may still be needed by a subfolder. That subfolder would then need its own import.

Beyond the import files, any view whose compiled class previously relied on the broad set has to get a local @using, or an explicit qualification, for what it truly uses. I will go folder by folder, starting with the shared Admin/Repository views like `CustomFieldsPartial.cshtml`, since their imports change too.

For verification, the main check is that the views project builds with precompiled views and no errors or new ambiguity warnings. A rendering test should then exercise a view that uses `PermitPart`, such as a Select2 permit picker. It should assert that the model bound is the Select2 `PermitPart` and that the markup matches what it produced before. Spot-rendering one view from each pruned folder would catch missing extension methods or enums that a partial build might miss.